Answers entered on dependent (child) checkpoints of an inspection checkpoint are lost. When the checkpoint's Dependencies are read again, the children come back fresh, without their values. Child checkpoints need to keep whatever is set on them across repeated reads, so dependent answers stick.

When a template checkpoint implements IFormTemplateCheckpointWithDependencies, the constructor copies DependencyResponse and assigns Dependencies from a Select over vdcp.Dependencies that wraps each child in a new FactoryInspectionCheckpoint. Select is lazy, so every enumeration of Dependencies runs the projection again and builds new child objects. Values written to one set of children are gone on the next pass, whether that pass is a UI rebind, a validation check or a save. The existing comment even states this behaviour.

The fix is to materialize the projection once with ToList, so the same child instances stay alive for as long as the parent does. I keep the null-conditional, so a null source still leaves Dependencies null. Since the property's declared type is unclear, I should confirm the assignment still compiles and that no caller depended on re-evaluation. A test should set a value on a child, enumerate Dependencies again, and check that it is the same instance and still holds the value. It should also cover a null source.